When the installer sets up a SQL Server system database, the back end's SQL Server repositories can't locate the exported signing certificate. They look for it under a control-folder setting that the installer never writes to the configuration. After a SQL Server install, the configuration should point at the folder where the certificate was actually exported.

Right now this code opens the configuration's AppSettings, replaces the SystemDatabaseServerType entry with dbType, and saves. For MSSQL it writes nothing else, yet the back end reads the signing certificate from a Certificate subfolder of the PELRIMEX control folder. That is the folder ReExportSQLServerCertificate writes to, and nothing tells the back end where it is. I want to write the control-folder path next to the server type, inside the same open configuration and before the Save call, so both values go out in one write. I'll use the same remove-then-add pattern already in place. Putting this in the later ChangeConnectionString step would be wrong, because that step handles connection strings, not app settings.

The path should be built exactly the way the exporter builds it. That means running Helper.NormalizePelrimexRootFolder on txtPELRIMEXControlFolder and combining the result with the DestinationPELRIMEXControlFolderName setting. I should probably confirm the exporter really uses that same combination. PostgreSQL and other types stay as they are. A test should check that after an MSSQL install the key resolves to the export folder, and that for other database types the key is never written.